When an incoming row is merged into an existing grid row, the check against the available quantity (SPAvlQty) ignores the quantity being added. A merge can therefore push the row's total past what is available. A merge that lands exactly on the available amount is also rejected when it should be allowed. The merge should be allowed only when the resulting quantity stays within the available amount, inclusive.

Right now the guard takes the absolute value of the stored quantity tQty, subtracts the value being edited in the cell, qty, and compares the result strictly against avlQty. The quantity that the merge is about to add, rowData's QTY, never enters the check. Yet the very next line adds it to the row through AssignKeyValue. So a row already sitting just under the limit can absorb any incoming quantity and exceed SPAvlQty. The strict less-than also refuses a merge that would fill the available amount exactly.

My fix is to include rowData's QTY in the left-hand side and relax the comparison to less-than-or-equal, so the test describes the post-merge total. The rule that avlQty equal to zero always rejects stays unchanged. The example in the comment needs to be updated to match: stored 5, editing 2, adding 1, available 4 gives 4 <= 4, so the merge is allowed. Tests should pin three cases: an exact fill is accepted, one unit over is rejected, and zero available is rejected.